Computer teams in free agency set the length of their contract bids before they decide how much to offer. The years are therefore chosen without regard to the real offer, and they do not match the money on the table. Bid length should follow the offer actually made, with a player's personality still adding its bump. Free agency as a whole also needs to play out in full: signings, lost-bid emails for human teams, headlines, the move to training camps, and the draft class at the end of the pre-draft days. Without this, the off-season cannot run.

Both bidding passes in this file, the pre-draft need pass and the per-position pass, have the same order problem. They build a salary range: a floor of num5 or num2 and a ceiling of num6 or num3. Next they set bid.Years by comparing bid.Offer against num5 and against multiples of the player's minimum salary. Only after that do they apply the Money personality bump, clamp the range, draw a value with ArrayFactory.RandomDouble, cap it at SalaryRemaining and assign bid.Offer. So the years are judged against whatever bid.Offer held before the draw, probably nothing meaningful, and not against the offer the team actually makes.

The fix is to move the whole offer computation ahead of the years logic. That computation is the Money > 70 bump of 1.03 under UsePersonalities, the clamp of both ends into Player_GetMinimumSalary and Player_GetMaximumSalary, the rejection-sampling draw, the SalaryRemaining cap and the final clamp. The Security > 70 extra year stays where it is, because it adjusts years and not money. I could instead pass a locally computed offer into the years checks and leave the assignment late. Moving the block keeps a single source of truth, bid.Offer, which the final "bid.Offer > 0.0 && …" gate already reads.

The reordering changes one comparison on purpose. The bid.Offer.Equals(num5) check now compares against the clamped floor, since the clamp runs first. A draw that lands exactly on the floor still counts as a one-year bid. The rejection loop cannot spin, because both ends lie inside the salary limits before drawing. One edge needs thought: when SalaryRemaining is below the player's minimum, the final clamp lifts the offer back to the minimum. The existing add condition already accepts a bid at exactly the minimum, so that bid still gets placed.

In the same methods, I change references to Draft.PositionMinimum and Draft.PositionMaximum to the fully qualified FantasyFootball.Draft. Inside this class the short name Draft probably collides with a member, and the qualification makes the static call unambiguous without changing behaviour.

Running the free agency phase end to end needs some small helpers on this class. They cover the league ID (NeedsLeagueID, SetLeagueID). They cover the pre-draft filters: value of 65 or more, under 30 for the speed pass, and no one over 32. They cover position predicates and first-round, under-3-years blockers, plus signing priority by PlayerValue. Bid settlement needs pairing teams with bids, and IsEligibleBid uses the same rule that lets a bid be placed: within cap room, or exactly the player's minimum. Ranking is by Offer × Years, with fewer years breaking ties. There is also a headline filter for players with a team, camp setup for active teams, SetupTeamSchedule to point preseason or other games at the team, and PrepareDraftClass wrapping BeginDraftClass. These go with the new context classes, ArrayFactory.BiddingPositions and LeagueEngine elsewhere. The callers in the phase runner still need a look to confirm they use these as intended.

Tests should pin down several things. From FreeAgencyDay1, one run signs players: each signed player is on his team's roster and gone from FreeAgents(). A FreeAgentSigning message and a TeamNews article appear, and the state advances to Day2. After day 5 the state is TrainingCamps. PreDraftFreeAgencyDay5 should lead to Scouting with draftable players present. A human team's token bid should lose to the computer and produce an email. A bid of all its cap room should win. Its minimum bid on an unwanted player should then be dropped, leaving ContractBids empty. Since everything runs on Competition.GameSession, the tests must not run in parallel.